The test helper that fires browser events both builds the event arguments and raises the event in one step. Tests cannot build an argument object, or something it wraps, on its own, or raise an event with arguments obtained another way. Both are needed for the new job tests.

Today Raise<T> does two things. It builds a T, constrained to EventArgs, through Activator.CreateInstance over public and non-public constructors using the given values. Then it reads the event's private backing field on the source, invokes the delegate, unwraps TargetInvocationException and returns the args. Because of this coupling, a test cannot build a browser-made object that is not itself EventArgs (probably a value another argument's constructor takes). It also cannot raise an event with an argument instance it already holds. I am splitting the helper rather than adding more overloads to Raise<T>. NewArgs<T> takes over the construction and drops the EventArgs constraint. Raise takes a ready EventArgs and returns nothing, since the caller now keeps its own reference to inspect afterwards.

Every existing caller of Raise<T> has to be rewritten to call NewArgs and then Raise, and I still need to find them all. Behaviour on a missing subscriber stays the same: GetValue returns null and the invoke fails. Exceptions from inside the handler are still rethrown unwrapped. Tests should check that a handler sees the exact instance passed in, and that changes it makes, such as Handled or Cancel, show up on that same reference.